On the invoice details line, the stock and budget check for the quantity field runs on every keystroke. While someone types a quantity such as "120", the screen checks "1", then "12", and can pop up a "required quantity greater than in store" warning before the number is finished. The check should run once, when the user leaves the quantity field. Where a store, quantity, bonus, packet or stock-movement value is empty, the check should treat it as zero, and the line should keep the same stock and budget rules.

Right now `sp1txtInvdQuantity_TextChanged` is an async void handler. It fires on every text change. When `_TextChangedFlag.Value` is set, it works out `sp1StorId`. That is the detail store combo when `Appear_Store` is on, or when `AppearStoreJustInSalesInvoice52` is on for type 52 and the screen is not 84 or 63. Otherwise it is the header `cmbStorId`. It then compares current quantity plus movement against (bonus + quantity) × packet and builds `strMsg` for the store and, under `ActiveContract` with a cost center, for the budget. Firing this per keystroke is the cause of the premature warnings. A partly typed quantity is a valid number, and the comparison is made against it.

I want the same validation to run when the field loses focus. So the handler becomes `sp1txtInvdQuantity_LostFocus` taking `RoutedEventArgs`. The body stays as it is, including the `_TextChangedFlag` guard, so the check runs at the same points it would have run before, only once per edit. I'd rather not add a debounce timer or a "typing finished" flag inside the TextChanged path. LostFocus is the natural commit point for a numeric entry, and it needs no extra state. The event wiring in the markup has to be switched to the new handler name. That still needs a look, because a stale `TextChanged=` reference will fail to build.

While I am in these methods, I also make every `ToolsShare.Nvl` call state its fallback explicitly. The store id reads use `0m`, which probably matches a decimal `sp1StorId`. The text reads of bonus and packet use `0`. The `GetQtyMovement` and `GetTotalQtyMovement` results use `0d`. The related files are doing the same kind of cleanup: `NvlIntToBool` gets an explicit `false`, and `ToolsShare` and `SearchMode` references lose their full qualification. That suggests the one-argument overloads are going away or becoming ambiguous, but I should confirm this against the utilities project. Writing zero explicitly keeps the meaning clear: an empty combo, an empty text box or a null movement counts as nothing available or nothing requested. The same edits go into the sibling validation method earlier in the file, which repeats the store selection and message building. That method also holds the screen-55 rule in which bonus is subtracted from quantity when `ActivateDisBonusFromQuantityProperty` is on, and its `> 0` test on bonus now reads with an explicit 0.

Edge cases are worth thinking through. With no store selected, `sp1StorId` becomes 0, so movement lookups run against store 0 and not against a null. A null movement result adds zero to `_CurrentQuantity`. The packet value is still used as a divisor in the "available" part of the message. An empty packet therefore defaults to zero there, and that deserves a separate look.

Focus changes bring their own cases. If the user clicks a save button straight from the quantity box, LostFocus fires before the click. The async handler may still be awaiting when the save logic starts, so the ordering against save should be checked. Tabbing out without changing anything will now re-run the check. That is acceptable only if `_TextChangedFlag` and `_sp1MessageEditValFlage` suppress repeats the way they did before, and this is worth confirming.

A test should pin down several things. Typing a multi-digit quantity produces no message until focus leaves. Leaving the field with (bonus + quantity) × packet above stock yields exactly one store message, showing the available amount divided by the packet. The budget message appears only with `ActiveContract` on and a positive cost center. An empty store combo or a null movement result is handled as zero and does not throw.